In the rich text editor, two things fall short. Setting content from code updates the editor, but the bound Value stays stale, so host forms never see the change. The image dialog also gives no way to pick a local file and upload it through the host before inserting it.

Today the public set-content method calls _editorInterop.SetContentAsync with the given content and mode, then returns. The script sets content silently, so no edit event fires, and Value, _previousValue and ValueChanged all keep the old text. I could raise a change event from the script side, but reading the content back is simpler and more predictable. I'll call GetContentAsync in the editor's own Mode, not the mode passed in, because Value must always be in Mode. Then I set _previousValue so the next parameter sync doesn't treat it as an outside change, assign Value, and invoke ValueChanged. A test should check that after setting content in another mode, ValueChanged receives the text in the editor's Mode.

For images, I'm adding a handler for the dialog's file input. It hands the file to OnImageUpload, then fills _imageUrl, and fills _imageAlt only when the result carries one. Insertion still goes through ApplyImageAsync as before. The handler uses OnImageUpload!, so the markup has to render the input only when OnImageUpload is set; that still needs a look. A test should cover both a returned Alt and a null Alt.